The drop-down layout members are hard to follow. The application menu's submenu sizing reaches the scroll panel, its shadow and an inner frame under one set of names. The QAT context-menu popup uses unclear single-letter members for the same things. Elsewhere, the drop-down panel already talks about `StackScrollPanel` and `ScrollStack`. I want every caller to use one consistent, readable set of names, with the layout sized directly. Behaviour must not change: submenus still open scrolled to the top and sized exactly as today.

Today, when an application menu submenu is placed, the code takes `Layout.Body` as the scrollable panel and resets its `ScrollPosition` to empty. It sets both `Layout.BodyShadow.Width` and the panel's width to the anchor width, then sizes `Layout.Frame`. When `AllowExtendedSubmenuHeight` is false, the frame takes the whole anchor size and `cy` is the anchor height plus 4. Otherwise the frame takes the anchor width and a height from the measured preferred height. That height never goes below the anchor height, and it is clamped so `y + cy` does not pass the screen working area's bottom. In the clamped case the frame height is `cy - 4`.

`DropDownPanel` already refers to the scrollable panel as `StackScrollPanel` and to the stack as `ScrollStack`, so I point this code at those names. I also size `Layout` itself rather than going through `Frame`. I still need to confirm that setting `Size`/`Width`/`Height` on the layout reaches the same element `Frame` did. Otherwise the +4 border padding assumption in the `cy` arithmetic would no longer match. I keep the three height branches and the working-area clamp exactly as they are; only the targets change.

The same cleanup has to reach `RibbonPopupLayout`, whose opaque `e`, `d`, `b`, `c` members map onto the panel, the stack and the two height values. It also has to reach the `a(...)` calls on the scroll stack in `DropDownPanel`. Anything else using the old names probably needs a look too. Tests should pin down three things: a non-extended submenu matches the anchor size, an extended submenu near the screen bottom is clamped to the working area, and a reopened submenu starts at the top.